The platform SDK this editor builds against now exposes its ElreVia types under the PELTELOR.ElreVia namespace root instead of _3S.ElreVia. The Modbus editor's common page-hosting code still imports and fully qualifies the old namespaces, so it no longer compiles against the current SDK. It needs to resolve the same Core, Components, Objects, Online, Views, DeviceEditor and DeviceObject types under the new root.

This file pulls in seven ElreVia namespaces through using directives, from Core through DeviceObject. It also calls the component manager by its fully qualified name, _3S.ElreVia.Core.Components.ComponentManager.Singleton.CreateInstance<INorvaVoPage>, when it creates each page from _pageGuidList. Every one of those references is tied to the _3S prefix, so once the SDK moves to PELTELOR.ElreVia none of them resolve. The same rename is happening across the HighSpeedIO, AXDeviceConfig, Core utilities and DeviceConverter code, and I want this file to match them.

I'll swap only the namespace root and keep everything after it, including the qualified CreateInstance call. I could shorten that call to ComponentManager, since Core.Components is already imported. But the other files keep their fully qualified forms too, and keeping it avoids any clash with a ComponentManager type from the PelreLin namespaces. Nothing changes in behaviour. Page creation, Initialize with ConnectorEditorFrame and _connectorContext, and adding to _pages all stay the same. I still need to search the rest of the project for leftover _3S references, including attributes like TypeGuid. The real check is a clean build, plus a smoke test that the Modbus editor pages still get created and initialized.